The UDP lookup that WCF multiplexers answer on port 30720 has no test coverage. The multiplexer itself can't start under Mono, whose WCF lacks NetTcpContextBinding, so the only way to check that clients can find multiplexers is to exercise the lookup listener on its own. We want a test that proves a valid request gets exactly one reply per registered multiplexer, with its port, the shared device's number and type, and the machine name, and that a malformed request gets no reply at all. Without this, a regression in discovery would go unnoticed.

The lookup listener, UDPWCFMuxLookupListener, is started with a list of IWCFMuxDescriptor instances and listens on UDP_LISTENER_PORT. I don't want to stand up a real multiplexer, because under Mono the WCF side needs NetTcpContextBinding and will not start. So I'll write a small nested Mux class in the test that implements the descriptor. It returns a fixed MachineName of "muxhost" and has settable LocalPort and PhysicalDeviceLocationInfo. That keeps the test independent of the WCF server. The device is an ObvaRoXIpLocationInfo with number 7 on loopback and type ObvaRoX_IP, so its fields can be checked in the reply.

I'll register two multiplexers on ports 40001 and 40002 and send two datagrams from a loopback UdpClient. The first, 0,0,1,0, is four bytes and is meant to count as a valid request. The second, 0,0,0,1,9, is five bytes and should be ignored. I'll read two replies in port order. Each should hold the port as an Int32 at offset 0, the device number 7 at offset 4, and the type as an Int32 at offset 8. The ASCII machine name fills the rest from offset 12. Reading them in order assumes the listener answers in list order. Over loopback I think that is reasonable, but if it proves flaky I'd collect the ports into a set instead. I'm inferring the exact request format from how I expect the listener to check requests, and I should look at the listener code to confirm it.

The "nothing else" half of the check is the awkward part. After both replies I'll assert that client.Available is zero. That is only meaningful if any reply to the bad request would already have arrived. Since the bad request was sent after the good one and replies come back over loopback, this is probably good enough, but it is timing-dependent. A 2000 ms ReceiveTimeout stops a missing reply from hanging the run.

Startup is static, so the listener must be stopped in a finally block. Otherwise a failing test would leave port 30720 bound for later tests. The test needs new usings for System.Collections.Generic, the ObvaRo4 X stream IO namespace and the WCF server namespace. No production code changes.